The Win32 wrapper classes such as NetworkProtocol are cluttered with explicit casts on the default constructor's base call and on the null arguments in the GetData overloads. This makes them hard to read and review. They should read plainly, with overload choice and runtime behaviour unchanged.

Today the parameterless NetworkProtocol constructor builds a new Platform.Win32.NetworkProtocol and casts it to Platform.Independent.NetworkProtocol before handing it to base. GetData() forwards (string)null, and GetData(string Machine) forwards Machine plus two (string)null arguments. The casts only steer overload resolution, and I believe the plain forms resolve the same way. The Win32 record probably derives from the Independent type, so the base constructor taking the Independent record should still be chosen. The nulls should still reach the string overloads.

The risk is ambiguity. If the base has another single-argument constructor whose parameter type the Win32 record also converts to, or another one- or three-parameter GetData overload with reference-type parameters, the bare forms would fail to compile or pick a different overload. So I still need to look at the base class before dropping each cast. I am applying the same cleanup across Patch, OfflineFilesPinInfo and the Perf* wrappers, so each needs the same check. A test should confirm that a default-constructed wrapper has working backing data, and that GetData() still passes a null machine and null credentials down and returns an empty array rather than null.